Pressing the "previous language" button in the language menu does nothing when the language just below the current one has no texts. Pressing "previous" should step backwards past pt, ja and ko, matching how "next" already moves forward, so the list can be cycled in both directions.

Today PrevLanguage only lowers LanguageNum by one, plays the AudioSource and returns. LateUpdate then sees that the value is 5, 8 or 9, the numbers for pt, ja and ko, which have no texts. It steps over those numbers upwards. That undoes the decrement. Going back from 6 lands on 5, and LateUpdate pushes it back up to 6, so the user gets stuck. Making LateUpdate direction-aware would need it to remember which button was pressed. It is simpler to have PrevLanguage skip those numbers downwards itself, in a loop, because 9 and 8 sit next to each other. Then LateUpdate never sees a skipped value after a backwards step. Wrap-around below 1 is probably still handled as it is now; I should check that it is reached only after the loop.

A test should walk forward from 4 (fr) through it, zh, ru, uk and ar, wrap to en, then walk back down to fr. The returned LanguageName should match each number. The sound should play once per press.